When a timed MOVE is sent while an earlier timed MOVE is still running, the earlier command's timer still fires and stops the robot, cutting the newer move short. Each move should run for its own time. A time written with many decimals, such as "1.000000000", should also end the move.

Right now both kinds of move start a fire-and-forget stop. DelayedStopMotors waits with Task.Delay and then calls StopMotors with no further check. AngleStopMotors polls every 50 ms until the angle limits are reached. Neither knows whether a newer command has replaced the one that started it, so an old timer stops the new move. I could give each move a CancellationTokenSource and cancel the previous one. A plain _moveGeneration counter is lighter, though. Both move paths bump it before setting the wheels, each stop task captures it at the start, and a stop task returns quietly if the value has changed after its delay or after any poll tick. While I am in the angle path, a wheel commanded at zero speed gets a limit of 0. That probably lets the loop finish instead of waiting on a wheel that never turns, but I should check how AngleStopMotors treats 0.

The test sends a 0.5 s MOVE at speed 50. After 0.3 s it sends a MOVE at speed 40 with time "1.000000000". Once the first timer has passed, the left wheel's PW must still be 40. Well past the second move's one second, it must be 0. That second check also tests that a long decimal time string is read and ends the move. I still need to confirm that the command parser accepts the string form.